The hand-written protobuf serializer reads poorly. In every Read method, each branch that creates a missing message builds it in a throwaway local called temp, registers that local with the reader, and only then copies it into value. The same name temp is also used for unrelated things, such as the winners list in the FinalTotalWinnersMsg writer and each decoded FinalWins entry in the reader. I want this tidied so that creation reads as plainly as it can and every local's name says what it holds. Wire format and reader registration must not change.

Every Read method in this serializer follows the same pattern. Whenever a field is about to be written into value and value is still null, the code declares a local of the message type named temp, constructs a new instance into it, calls ProtoReader.NoteObject(temp, reader), and then assigns temp to value. This block appears before each known field, inside the extension-data branch, and once more after the loop, so that an empty stream still returns an object. The Container reader in the other file does the same thing with a local called _instanceNotNull.

The intermediate local does nothing. value is a plain parameter of the method's own type, so I can construct directly into it and pass value to NoteObject. The order is what matters, and it stays the same: the object is created, then noted, and only afterwards are any of its fields read. The comment in the Container reader says this explicitly, and I keep that comment where it is. NoteObject receives the same reference it got before, so reference tracking in the reader should see no difference.

I considered pulling the repeated null check into a small helper per type, or one generic helper. That would cut more duplication, but it changes the shape of every generated-style method and adds new members to a partial class that other files also extend. The inline two-line form is enough to remove the noise and keeps each branch readable on its own.

The second problem is the overloaded name temp. In the FinalTotalWinnersMsg writer, temp holds value.winners while the code loops over it, so I rename it to winners. That name does not collide with anything in the writer scope. In the reader, temp holds each FinalWins that CCProtocolSerializer.Read returns before it is added to the list. I rename it to winner. That cannot clash with the winners local already declared earlier in that case, but I still need to check that the new name is not already used in the enclosing scope. Once the construction locals are gone, no local named temp remains in any of these methods, so the renames cannot shadow anything either.

For edge cases: when value is passed in non-null, none of these branches run, so merging into an existing object behaves as before. When the stream is empty, the trailing null check still creates and notes a fresh instance. Nothing about field numbers, wire types, StartSubItem and EndSubItem pairing, or the ReadInt64 used for the amount field is touched. The Container reader gets the same treatment so that both halves of the partial class stay consistent. It is probably worth searching the other partial files for any remaining copies of the temp or _instanceNotNull pattern.

The existing round-trip tests should pass unchanged. The points worth pinning down are these. Reading an empty buffer for each message type returns a non-null instance. Reading into an existing instance returns that same reference with fields merged. Unknown fields are preserved as extension data and written back identically. A FinalTotalWinnersMsg with several winners decodes to a list with the same entries in the same order.